The joystick on the extra-zoom page doesn't drive the camera properly. Its border Tags name directions row first ("TopLeft", "BottomMiddle"), which the direction lookup doesn't recognise. The page also has no way to send a held press or a release. Clicking or holding a direction should pan and tilt the camera that way, and letting go should send pan 0 and tilt 0 so the movement stops.

Right now ExZoomPanTiltValueT names its directions column first: LeftTop, Top, RightTop, Left, and so on, down to RightBottom. A Tag such as "TopLeft" parsed with ToEnumDef therefore falls back to the default, so the click carries the wrong step. ExcuteLongPressPanOrTilt is also a process type of its own, with its own PanAndTiltModel attribute, apart from ExZoomFocusPanAndTilt. The shared base view model has no press or release command for the pad.

I'd rather not rename the existing members or rewrite every Tag. I'll add row-first aliases that take the same values, so both spellings reach the same ExZoomPanTiltValue attribute. I'll also make ExcuteLongPressPanOrTilt equal to ExZoomFocusPanAndTilt, so the page's sends go through one path. Duplicate enum values are the risky part. I still need to check that DescriptionHelper.GetEnumFiledDescription doesn't throw on a duplicate key when it meets an alias field with no attribute of its own. The same goes for whatever reads ZoomFocusProcessType attributes.

In the base class, PanTiltLongPressCommand sets the long-press state on and sends GetPanValue/GetTiltValue. PanTiltMouseUpCommand sets it off and sends 0, 0. Both run through NotifyExecute with AddPanAndTiltAction. The test should pin down the camera side. A click on "TopLeft" under ExZoomFocusPanAndTilt should read back as pan -1 and tilt -1, and the release should read back as pan 0 and tilt 0.